Loading a safetensors shard larger than about 2 GB from a stream fails today. The whole payload after the header is read into one managed byte array, and tensors are then sliced out with int offsets. Upstream tools write shards up to five gigabytes by default, so real checkpoints cannot be opened. I want such shards to load correctly, including tensors whose data offsets lie beyond 2^31 bytes. Loading small files should behave as it does now. A malformed tensor descriptor, such as one with out-of-range offsets, should still be reported as the same kind of error.

Right now the stream overload of the loader reads the length prefix and the JSON header, then calls `ReadToEnd`. That copies the rest of the stream into a `MemoryStream` and returns `memory.ToArray()`. `ReadTensor` then takes each tensor with `buffer.AsSpan((int)start, (int)(end - start))`. A shard past 2 GB fails in two places. The single array and the `MemoryStream` cannot grow beyond the array limit, and the `(int)` casts on `start` would wrap for any offset at or above 2^31 even if the bytes were in memory. The five-gigabyte upstream default noted in this class makes this a normal case, not a rare one.

I don't want one giant buffer. Instead I'll read the payload in fixed-size chunks of 16 MB (`1 << 24`) and link them into a `ReadOnlySequence<byte>` through a small `ReadOnlySequenceSegment<byte>` subclass. Each new segment sets its `RunningIndex` from the previous one and hooks itself into `Next`. `ReadOnlySequence.Slice` takes long offsets, so the int casts go away. Most tensors sit inside one chunk and can pass `FirstSpan` straight to `Tensor.FromRawBytes` without a copy. Only a tensor that straddles a chunk boundary gets copied with `ToArray()`. A single tensor over 2 GB would still not fit, but a single tensor is a much smaller constraint than a whole shard. `Decode` only needs its parameter type changed, and `ReadTensor` needs its parameter type and its slicing changed. Any comparison against `buffer.Length` there should still compile, since the sequence's `Length` is a long, but I should check that the bounds checks are long-safe.

For the read loop, I use `stream.ReadAtLeast(bytes, ChunkSize, throwOnEndOfStream: false)`. It keeps reading until the chunk is full or the stream ends, so a short read reliably means end of stream. If the payload is an exact multiple of the chunk size, the loop adds one trailing empty segment. An empty payload produces a single empty segment. Both give valid sequences. The arrays come from `GC.AllocateUninitializedArray`, since every byte that ends up in a segment is one the stream actually wrote. The last chunk still reserves the full 16 MB, which is acceptable.

On errors, an offset beyond the payload now makes `Slice` throw `ArgumentOutOfRangeException`. That is an `ArgumentException`, so the existing catch filter in `ReadTensor` still wraps it with the tensor's name.

A test should build a file whose one tensor starts at offset 2147483648. Seeking past the gap keeps the file sparse on disk. Loading it should return the stored value, which checks both the chunking and the long offsets. It would also be worth adding a tensor that crosses a chunk boundary, to exercise the copying path.